In the POP3 client class, the field that holds the connection's socket state is spelled mySocktState, and the MD5 result in the APOP login is stored in a variable named steam. Both look like typos, and the second hides what the value actually is. The SMTP client has the same misspelled field. I want these names fixed so each one says what it holds: the socket state and the APOP digest. Nothing about how the clients talk to servers should change. This is a readability fix, so nobody trips over the wrong names when reading or extending the protocol code.

The POP3 client keeps one Pop3SocketState per instance. The constructor creates it, and every protocol step goes through it. Open assigns the socket and sets Command to CONNECT, then reads the greeting and pulls the APOP timestamp from its MessageBuilder. Login sends APOP or USER/PASS. The mailbox listing sends STAT and LIST, retrieval sends RETR and DELE, and CancelDelete and Quit send RSET and QUIT. Quit calls Initialize on it. ReceiveData loops on SocketCorresponder.Receive until the buffer ends with the terminator. All of this reads and writes the field mySocktState, which is missing a letter. Readers stumble on it, and searching for "SocketState" skips it.

The APOP branch has a similar naming problem. The MD5 hash of timestamp plus password goes into a byte array called steam. That name says nothing, and it could be read as "stream", but the array is neither a stream nor a steam. The comment right below it already calls it a hash and turns it into lowercase hex. I'll name it digest, which is the word the APOP mechanism uses for it. It is a local, so the rename stays inside that one block. The value passed to BitConverter.ToString, the ToLower and the dash removal all stay as they are.

For the field I'll simply correct it to mySocketState. I won't go for a shorter name like state, because the sibling fields follow a my prefix pattern: mySocket, myMailList, myMailBox, myName. The corrected name stays consistent with that. The field is private, so no public surface changes and no caller outside the class is affected. I still need to check that nothing reaches it through reflection or a partial declaration. Every use has to change at once, or the class won't compile. Those uses are the declaration, the constructor, Open, the login branches, the STAT/LIST handling, RETR/DELE, RSET, QUIT, the cleanup after Quit, and the do/while in ReceiveData. The compiler will catch any I miss, which makes this a low-risk edit.

The SMTP client has the same misspelling on its SmtpSocketState field, and I'll fix it there at the same time. It is used in Open, Quit and its cleanup, and in the EHLO/MAIL/RCPT sequence. That keeps the two classes parallel, so a later search finds both. The spelling of Pop3SocketState and SmtpSocketState themselves is already correct and stays untouched.

There are no behavioral edge cases, because no expression changes. The endOfData check in ReceiveData, the zero-length read that throws SocketReceiveException, and the +OK checks with their Japanese messages all stay identical. The same goes for the empty-timestamp check that fails Open only when UseAPOP is set, and the IPv4 address pick. I should keep the comments and whitespace as they are so the edit reads as a pure rename.

A test only needs to pin down that behavior is unchanged. One case logs in through APOP against a canned greeting timestamp and checks that the sent digest is the expected lowercase hex with no dashes. Others run USER/PASS, STAT/LIST, RETR with DELE, RSET and QUIT against a scripted server, checking the same replies are accepted and the same exceptions raised on -ERR. Any existing tests over these paths should pass as they are.